When a call ends while the licence view has been requested but the licence module has not answered yet, the disconnecting view's fade-out brings up the main panel and the normal navigation. The licence screen should instead take over once the answer arrives, so the main panel must not flash up in between.

In `DisconnectingView`'s fade-out path, the main panel is shown unless the central panel is already a `SelectScenarioView` or a `Licence.LicencePanel`. In the else branch, the nav bar is hidden through `ViewUtils.ShowNavBar(false, true)` only when the central panel is a `LicencePanel`. The utilities class already keeps a private `_licenceViewPending` flag, which is set when the licence view is requested before the licence module answers. During that window the central panel is probably still something else, so the type checks miss it and the main panel gets pushed.

I'll expose that flag as a read-only `ViewUtils.LicenceViewPending` and not make the field public, so nothing else can set it. I'll check it in both places: it should block showing the main panel, and it should count like a `LicencePanel` when deciding to hide the nav bar. The existing type checks stay as they are. A test should set the pending state, run the fade-out with an idle call, and assert that the main panel is not shown and the nav bar is hidden.